On Mono outside Windows, the directory tree's Unix root "/" yields node paths like "/\tmp\x". Today selecting such a node hands on "\tmp\x", which loses its root once empty segments are trimmed, and expanding a node tries to list "/\tmp", which MONO_IOMAP treats as a UNC path. Selection and expansion should both work with absolute paths under the root.

Right now OnAfterSelect takes e.Node.FullPath and, if it starts with "/" followed by PathSeparator, strips the leading slash. That gives "\tmp\x". MONO_IOMAP maps that, but the DirectorySelected consumer probably runs it through TrimFolderNames, which drops empty segments and loses the leading separator, so the path is no longer absolute. Fill is worse off: it passes dirNode.FullPath straight to DirectoryInfo. Below the root that is "/\tmp", which Mono takes as UNC, so expansion under "/" fails or lists nothing.

I want both places to swap the "/" plus PathSeparator join for a single "/", giving "/tmp\x". That keeps a real root that survives segment trimming, and MONO_IOMAP still maps the backslashes. I'm using Replace and not a StartsWith check so both call sites share the same rule. On Windows, drive nodes like "C:\" never contain "/\", so nothing changes there. A test should check that a node under "/" gives "/tmp\x" on selection and that Fill lists the children of "/tmp". It should also check that a Windows drive path comes through unchanged.